The test helper that fakes an ASP.NET request leaves the current user unset, so any code under test that asks who the caller is fails. Test requests should carry an anonymous, unauthenticated user, like a real anonymous visitor, so the new community, target and Pulse tests can run.

Right now the helper sets a few AppDomain values that make the runtime treat the process as a hosted app. It then assigns HttpContext.Current from a bare Request built from the user agent and returns a new FeedbackExplorer. Nothing sets HttpContext.User, so it stays null. Code that reads HttpContext.Current.User.Identity, for example to check whether the caller is signed in or to get a name, probably throws a NullReferenceException before it reaches the logic the tests are meant to check.

I could add null guards around the user lookups in the service code. But the real pipeline hands that code a principal, and guards would only hide how the tests differ from production, so I would rather fix the fake context. I'll assign a GenericPrincipal wrapping a GenericIdentity with an empty name and an empty role array. An identity with an empty name reports IsAuthenticated as false, and IsInRole returns false for every role, which matches an anonymous request. Because a principal now exists, tests should confirm that anonymous callers get the unauthenticated behaviour instead of a crash. Places that need a signed-in user still need a look, since this principal will never pass those checks.